The subterminal form holds a reference to the toolbars manager of the list that opened the session, but nothing in it uses that reference. It adds clutter and keeps the form tied to an object it has no need for. The form should stop keeping it.

frmSubterminal keeps a private MainTools field, documented as the toolbars manager of the list that opened the session, and the constructor assigns the incoming Tools argument to it. I need to confirm that MainTools is never read anywhere in the class. I also need to check whether anything outside the class can reach it. It is private, so that is unlikely. If both checks hold, the field and its assignment can both go, and iSetting, the rdp control, StateChanged and the rest of the constructor stay as they are.

I am keeping the Tools parameter in the New signature. Every caller passes it, and changing the signature would mean editing those call sites for no gain. Removing the parameter could be a later cleanup. Only the field, its doc comment and the assignment go. The result should still compile cleanly, and opening a session should behave exactly as before.